The style editor and the reference-point dialog have confusing local names and leftovers. A checkbox is called `texto`, labels and boxes are numbered (`lbl1`, `txt2`, `btn1`), and one section comment is in Portuguese ("Aba") in an otherwise Spanish codebase. This cleanup should make the code read clearly and consistently without changing how anything behaves.

In the style editor, the loop over `etiquetas` builds a `CheckBox` for each field but stores it in a variable named `texto`. That suggests a text control and misleads anyone reading the `_casillas` list it feeds. I'll rename it `casilla` to match the list. The "General" section comment says "Aba", which is Portuguese, so I'll switch it to "Pestaña". After saving a style, the code copies `PluginApp.Paleta` into a throwaway local just to null-check it. A direct `PluginApp.Paleta?.Control.RefrescarRamaEstilos()` does the same thing, provided `Paleta` is a plain property read. That is probably true, but I should confirm it has no side effects that would make reading it once versus twice matter.

The same cleanup applies to `PuntoReferenciaDialog`. The numbered text boxes and buttons there exist only to be copied into the fields. I'll assign the fields directly and give the labels descriptive names. Controls must be added in the same order, because tab order depends on it. Nothing should change behaviorally, so no new test is needed. A quick manual check should confirm the checkboxes still toggle their settings, the palette still refreshes after a save, and the dialog's theming still covers both labels.